The DateiEinfügen form carries declarations that nothing calls, and some partial-class members are declared more than once. This clutters the code and gets in the way of a clean build. Dead or duplicate declarations should go, and the form should behave exactly as before.

DateiEinfügen declares a kernel32 P/Invoke for GetDiskFreeSpaceEx. It takes a directory string and three ByRef _ULARGE_INTEGER arguments and returns a Boolean. The same cleanup goes through the other partial files of DateiEinfügen, mails, texte and db. Unused fields and constants are dropped, and in mails some constants such as hTextBody and hTextWeb are declared in more than one partial file. I take this import to be dead weight of the same kind. Before deleting it, I still need to search every partial file of DateiEinfügen for calls to GetDiskFreeSpaceEx, and check whether a second declaration exists elsewhere. Either would change the picture.

The _ULARGE_INTEGER structure and its summary stay for now. That summary still names GetDiskFreeSpaceEx, so I need to check whether the structure is still used anywhere. If nothing uses it, it becomes a candidate for the same removal, or at least its comment needs rewording. I prefer deleting the declaration over keeping it unreferenced, because a leftover P/Invoke suggests a behaviour the form no longer has. There is little to unit-test here. The check is that the project compiles with no unresolved references to GetDiskFreeSpaceEx, and that any free-space handling the form still does works as before.